The "Vị thế mở" open-position screen under "Khách hàng" shows no useful data. It should show the chosen sub-account's portfolio with each symbol's name, the current match price, market value and gain/loss, plus the securities balance and a total market value. Prices should follow the live feed. Today the market data these figures depend on is not ready when modules start.

Right now the shell's AddServices only registers the back-office adapter as IObdaRexAdapter. Nothing fills the stock reference data when the application starts. The reworked open-position view asks its presenter for all symbols, for a stock's info (falling back to a memory copy), and to subscribe the portfolio's symbols. Those lookups probably read the root work item's state and the feed client, so today they find nothing. I also need to check that a messaging client service is registered for the subscription to go out through.

I will load the back office's stock table once at startup, in AddServices, right after the adapter is registered. I will call GET_STOCK_LIST, map each row to a StockInfor, and hand the list to SignalClientService. I will also put a dictionary keyed by symbol under "STOCKINFOR" and a light symbol/name/exchange list under "STOCKLIST" in root state, then register the messaging client. Doing it once in the shell means every module sees the same data, and screens don't each query the back office.

Some edge cases need a look. The direct casts assume the price and name columns are never DBNull. ToDictionary will throw if a symbol appears twice in the table.

The test should open the menu entry, pick account 0001000011 and search. It should then check:
- the portfolio has two rows;
- the first row's name is "Công ty CP FPT";
- its market value is 58500000;
- the balance grid has two rows;
- the last message sent by the messaging service is "FPT,VNM".